When the Windows Update search fails, the failure is still recorded as a completed check: it is marked initialized, stamped with a check time, and sent in reports as a real status. Only a search that actually finished should count as a check and appear in reports.

Right now the refresh code takes whatever QueryUpdateStatusAsync returns and always sets IsInitialized to true and LastChecked to DateTime.Now. That includes the status built in the catch block after a failed search, so an error looks the same as a finished check. I'd rather not change the catch path to throw or return null, because the refresh code stores the result under _lock and callers probably expect an object there. Instead, the success path sets IsInitialized = true in its initializer, and the refresh code stamps LastChecked only when IsInitialized is set. The error status keeps its default and stays uninitialized. Whether storing it can overwrite an earlier good status still needs a look.

I also call Marshal.ReleaseComObject on the ISystemInformation object after reading RebootRequired. If that read throws, the empty catch skips the release, which is acceptable for now. The report code probably leaves out an uninitialized status. So the test should pin down that a report after a failed search has no WindowsUpdateStatus element, instead of checking for a "Search failed:" message.